Several test classes each carry their own private copy of the same database-query helper and form accessor, and some tests still open raw SqlConnections inline. The test project should share one query helper so that database checks read the same way everywhere and stay in step.

In this test class, the staff-name check opens a SqlConnection to the WebRsvCfg database itself, built from M_設定.SQL_FN_Dir and SQL_FN_Ext. It runs a SqlCommand, compares the first value with M_設定.Stuff(1), and then disposes the connection. DmTests, RegisterTests and CustomerTests each define an identical private Scalar function plus a Forms property, and DmTests also has its own AnswerNextBox. Copies like these drift apart over time. I am moving Scalar, Forms and a broadened AnswerNextBox into the TestData module, which every test already relies on for Use(), so any class can call them without a qualifier.

Here that means the four-line Using block becomes a single Scalar("WebRsvCfg", ...) call. The import of System.Data.SqlClient can go, since nothing else in this file needs it. The query takes no parameters, so no @p0 naming is involved. The assertion itself stays the same, with the database value as the expected side and the setting as the actual side. I also need to check that nothing else in this file still refers to SqlClient types.